In the PDF path builder, a curve (arc) that follows a straight line segment written in the lowercase "l" form starts at the wrong point. The line's end point is not recorded as the new start, so the curve begins wherever the last move or arc ended. Arcs should start where the preceding line ends.

The path conversion loop tracks the current pen position in lastBaseX and lastBaseY. The v/V arc branch writes a curve using those base points and then moves them to the arc's end. The "type 1" branch is taken when there are three tokens and the last one is m or M. It parses the first two tokens into lastBaseX and lastBaseY. A three-token "l" segment never reaches that branch, so the base points stay stale. The existing comment even says an arc is only correct after an m or another v/V.

The smallest fix is to let the same branch accept "l". I compare it against a literal "l" because I'm not sure there is a matching constant, though Constants probably has one and it's worth a look. I'm not adding uppercase L, because I haven't confirmed how L is handled elsewhere in the loop. The branch body still needs checking so that whatever it appends is correct for a line as well as for a move. I'll rewrite the arc comment to match. A test should cover a path of m, then l, then v, and check that the emitted c operator's control points come from the l end point, not the m point.